The Analitica report parameters, and other parts of the code base, still use older names for data types and comparison operators. These names differ from the ones the rest of the code uses, and the data-access layer probably no longer accepts them. Bring every use onto the standard names without changing what any report or filter receives.

In this file, the report formulas add a "TipoDettaglio" parameter typed as DataType.Integer0. It carries TipoDettaglio.Sintetico when Entity.Sintetico is true and TipoDettaglio.Analitico when it is false. The fill lambda adds "@Comparato" as DataType.Bool with false and then runs ANAVRiempiBilCentriCosto. Elsewhere, code already uses DataType.String and DataType.Date, so Integer0 and Bool look like leftover aliases. I swap them for DataType.Int and DataType.Boolean. I'd rather do that than keep the aliases alive as a second vocabulary.

The same rename is needed across the other modules. DataType.Text becomes String and Operator.EQ becomes Equal, and I search the whole solution for any leftover uses. Parameter names, values and the Sintetico-to-layout mapping must not change. One thing still needs a look: whether Int handles the TipoDettaglio enum value the same way Integer0 did. A test should check that the produced parameters keep the same names, values and resolved database types, and that @Comparato stays false here.